The proxy bypass check in LorviRio.MgmtTool.Api.Net throws whenever a host name cannot be resolved. That exception interrupts whatever request is being set up. An unresolvable host should just be treated as not bypassed, so the request carries on through the normal proxy path.

Right now IsBypassed calls Dns.GetHostEntry on host.Host and then filters the entry's AddressList for InterNetwork addresses. When a name doesn't resolve, GetHostEntry throws a SocketException, and nothing here catches it. So a DNS failure during the bypass decision turns into a hard failure instead of a "no". GetHostEntry also does more than this method needs: it can do a reverse lookup when given an IP literal. All the method uses is the address list.

I'll switch to Dns.GetHostAddresses, which returns the IPAddress array directly, and wrap only that call in a try/catch for SocketException that returns false. That matches the existing null and no-IPv4 early returns, which also return false. I'm keeping the catch narrow so that argument errors still surface. The IPv4 filter now runs on the array itself, and the rest of the method shouldn't need to change. A test should confirm that an unresolvable name returns false without throwing, and that a resolvable local address still behaves as before.